The comment above the labor field report audit registration says every field report logging service uses the same second argument and LogType.Business. That is broader than anyone can check from this spot and may mislead readers. The comment should claim only what holds here.

In PJFRLaborLoggingService, the labor logging service is registered with a ResolvedParameter named "PJF_FIELDREPORTS_LABOR". AuditSetupRepository is then called with that name, "FIELDREPORTS.PJF" and LogType.Business. The first sentence of the comment is accurate and worth keeping: the registration name must equal the ResolvedParameter name, or Unity resolves the wrong repository or none at all. The second sentence says "all" field report logging services share the second argument and the log type. That is a claim about registrations elsewhere that this comment cannot guarantee, and it could drift without anyone noticing. I haven't confirmed it against every field report service. The visitor method that follows still needs a look.

I could delete the sentence or list each service by name. Deleting it loses a useful hint. A list would go stale quickly. So I'll keep the sentence and limit it to the services registered here. Nearby comments in sibling configuration files make similar scope claims and are being corrected at the same time. Nothing changes at runtime, so no behaviour test applies. At most, a test could check that each ResolvedParameter name matches its AuditSetupRepository registration name.